The plug-in keeps its order records on disk, but nothing checks that a freshly started plug-in can work with records saved by an earlier session. This matters most in fiscal mode with cash links turned on, which runs in a separate AppDomain because the plug-in's state is static. After the front restarts, an order paid earlier should still read as paid, with payment status SUCCESS. The plug-in should load what is already saved, not start empty, and the fiscal start-up test should prove this, not just count registrations on load and dispose.

Today the fiscal part of the test builds a new AppDomain, hands it only the server prefix, and calls StartAndDisposeInFiscalMode. That callback turns on use_cash_links and fz_54, creates a Host in a new temp folder, loads VeldeDex, and stores the registrations before and after unloading. The plug-in therefore always starts with an empty data folder. Nothing shows that records written by one plug-in instance can be read by another. That is the restart case a real front runs into.

I want a real record to carry across. In the main domain I pay an order with f.PaidOrder(310), with use_cash_links turned off inside an f.Set block so the setting is restored afterwards. I then take the record that PluginFixture.Record returns for it. The separate domain is what makes the check meaningful. Because the plug-in's state is static, a second load in the same domain could see the record in memory rather than reading it from disk. So I pass the record over as a JSON string made with JsonConvert, plus the order id as a Guid. Both can cross domains through SetData, so there is no need to make the record type marshallable. In the callback I write that JSON as data.json in host.DataDirectory before LoadPlugin. This probably relies on the Host constructor creating the folder, which I still need to check. It also relies on data.json and an array being the names and shape the storage reads, which I should confirm too.

After the load, the callback reads the record again in the new domain and stores payment?.paymentStatus. The null-conditional means a record without a payment shows up as a failed assertion, not an exception inside DoCallBack. The test then checks that the status is "SUCCESS" and keeps the existing started and disposed assertions. This pins down that a record from a plain-QR payment is still read correctly when the new instance runs in fiscal mode with cash links on.